A multi-engine slot's environment exposes only the per-engine reel configs and the engine count. It gives no shared place to keep every engine's reel engine, icon model or icon enumerator. Components that build these separately therefore cannot hand them to each other or to the default-engine selection, so multi-engine machines cannot be wired up through the environment.

Today MultiEngineMachineEnvironment derives MultiReelsConfigs and EnginesCount from MultiSlotParams and holds nothing else per engine. The new components run at different points and need a common meeting place. The reel engine component builds one engine per index and fills the enumerators if they are missing. The icon model component builds a model per engine. The default-engine component then picks the engines, configs and enumerators by index. I am adding three settable properties to the environment: MultiReelEngines, MultiIconModels and MultiIconEnumerators.

I am using plain get/set, not constructor-computed values, because they are filled late and in order by whichever component owns them. An enumerator collection may be left null so the reel engine component can fall back with ??=. Consumers must run after their producers. The default-engine component indexes into MultiIconEnumerators and MultiReelEngines, so component ordering probably needs a look. A test should check that, after processing, each collection has EnginesCount entries and that the chosen index selects the matching engine, config and enumerator.